The file-list controls in the desk client stack their rows at a row height of 28 pixels. That number is typed by hand in every place that positions a row, sizes a row, or decides whether an empty filler is needed so the "add file" button stays at the bottom. Because the same value is repeated across several controls, changing the row height, for example for larger fonts or a different DPI, means finding and editing each copy. Missing one leaves rows overlapping or the filler miscounted. The row height should be defined in one named place per control, with no change in how things look today.

Right now every file-list control hard-codes 28 in three kinds of places. The first is the `Location` of each layout item, which is `iIndex * 28`, so rows stack by their index in the root group. The second is the item `Size`, which is 700 wide and 28 high. The third is the filler check: `m_layout.Root.Count < m_layout.Height / 28`, which adds an empty space item through `_AddEmptyFileSpace` when the rows don't fill the control's height. The layout logic is sound. The problem is only that one design value is copied into many statements across several controls, and nothing links the copies to each other.

That matters because the stacking math and the filler threshold are only right if they agree. If someone bumps the item `Size` height and forgets the `Location` multiplier or the `Root.Count` comparison, rows overlap or the filler appears at the wrong count. I want one name per control for the row height, and every use should read from it. In this file and two of the others I use `FileItemHeight`. In the remaining control, which already names its members with a leading underscore (`_lciEmpty`), I use `_fileItemHeight`. I still need to check that each name is declared where these controls can reach it and that it holds 28, so rendering stays pixel-identical. It also has to be non-zero and integral, because it is a divisor and is multiplied into a `Point`.

I'm not pulling the width 700 or the `Padding(1)` into names in this pass, and I'm not reworking `_AddEmptyFileSpace`. The request is about row height, and every occurrence of it sits on the lines where the bare 28 appears, so a direct replacement is the smallest change that removes the duplication. A wider layout refactor could come later.

One subtlety: the filler checks differ in arithmetic. Some multiply by `1m` first, so the division is decimal and keeps the fraction. Others, in the add and delete handlers, divide two ints and truncate. A comment in one of the other controls even points out this difference. Swapping the literal for a name doesn't change which form each check uses, as long as the named value is an int. If it were declared as decimal, the handlers' checks would silently switch to fractional division. So the type needs confirming. Whether the two forms should be unified deserves its own look rather than being slipped in here. Several comments also still talk about "28 px" and about the third row starting at y = 56. They remain accurate only while the value is 28, and they would need updating if the height ever changes.

A test should pin down that for a given index the item's location is index times the row height and its height equals the row height. It should also check that the filler is added exactly when the root item count is below height divided by row height, on both sides of the boundary. And it should confirm that repeated deletes still produce at most one filler, because `LciEmpty == null` guards that path.